Clicking an equipment slot while holding a dragged item that does not fit that slot (for example a shield over the weapon slot) should be refused. The held item should stay in hand and the equipped item should stay put, so invalid equips cannot corrupt the loadout.

The test already equips a sword into the weapon slot by setting UIItemSlot.mDraggedItem and sending OnClick to the slot object. It then checks that the drag is cleared, that the equipment holds the sword, and that the label updates. What it never covers is an item whose base item targets another slot, here InvBaseItem.Slot.Shield. Today the click path probably swaps whatever is being dragged into the slot without checking compatibility. That could put a shield into the weapon position, or clear the drag and lose the sword. I need to check the equip path in the slot and the equipment classes to see where the swap happens.

The cleanest fix is to reject the replacement when the dragged item's slot does not match the target slot. The drag stays unchanged and nothing is swapped. This is better than moving the item to its proper slot automatically, because a click on a specific slot should not change a different slot. The test should pin down that after the click the dragged item is still the same shield and the weapon slot still holds the same sword.